The syndication type dropdown in the RSS control designer ties each label (full, summary, title only) to an enum value by its position in the enum's value list. If the enum members are ever reordered or another is inserted, the labels quietly pair with the wrong values. Each label should map to its intended member by name.

Right now the designer fills container.SyndicationType by calling Enum.GetValues(typeof(SyndicationType)) and taking elements 0, 1 and 2. GetValues returns members sorted by their underlying value, not by how they are declared. So the Messages.FullDD, SummaryDD and TitleOnlyDD labels are only correct while Full, Summary and TitleOnly happen to sort in that order. Adding a member, or renumbering existing ones, would shift the pairs with no compile error. It is also hard for a reader to tell which value each label gets.

The fix is to refer to SyndicationType.Full, Summary and TitleOnly directly and call ToString() on each. The item values stay the member names, so code that parses the selection back should still work, though that is probably worth a quick check. I'd rather not loop over GetValues, because the labels are separate message strings that need an explicit mapping anyway. A test should check that each label's value equals the matching member's name.